The admin 1099 CSV export test does not check the vendor's address. A named party is created with only a name, tax ID and tax flag, so the test cannot catch an export that drops or garbles the vendor's postal code. Zip codes are required on 1099 filings, so the test should confirm that a vendor's zip code, including its leading zero, appears in the generated CSV.

Right now the test signs in as AppTestContext.Admin and posts a named party to /api/v1/namedparty. It sends firstName, lastName, m1099, taxId and taxFlagId, then posts two debit-credit transactions for that vendor. It then decodes the base64 argument passed to the "saveFile" invoke and asserts on "Brandt, Ivo" and "1250.5". Nothing about the address goes in and nothing comes out, so a missing or broken zip column would pass unnoticed. I'll give the party a nested address object with zipCode "02139" and assert that "02139" appears in the CSV.

The leading zero is deliberate. If the exporter or the JSON binding treats the zip as a number, it would probably come out as "2139", and this check should fail in that case. That only works if zipCode is sent as a string, so I keep it quoted. I still need to confirm that the namedparty endpoint accepts a nested address with a zipCode property under that exact name. Otherwise the value gets dropped on creation and the new assertion fails for the wrong reason. The existing assertions stay as they are, and no production code changes as part of this.